When generation runs with tools under a policy, the result reports which tool calls ran, but the tool replies themselves are lost. The result's cited sources are just whatever the last round produced. Callers who want to show or check where an answer came from cannot see the replies. Each call that ran should appear among the result's cited sources, numbered in order, with the tool name, its arguments and the reply text.

Today generateWithToolsUsingPolicy loops over generation rounds. When a tool call is allowed to run, it sends the call to the MCP tool, gets back an observation string, and adds the call to invoked. The observation is either the tool's text or an error, such as the timeout message. Only the encoded observation goes back into context. When the final GenerationResult is built, Citations is copied from the last round's result, so the tool replies never show up there. The fix is to keep a list of CitedSource values next to invoked. I add one entry at the same spot where a call joins invoked, numbered sources.Count + 1 so the numbers start at 1 and follow call order. Each entry holds call.Name, call.Arguments and the observation. Then I pass that list as the result's citations.

I record the observation itself, not only successful text. That way a timeout or error reply is cited the same way the model saw it, and the sources line up one-to-one with invoked. Calls the policy refuses never reach invoked, so they get no source either. The last round's own citations are replaced, not merged. I think that is fine here, but callers that relied on them probably need a look. The doc comment should say so. A test should run two tool calls and check that both sources appear with numbers 1 and 2 and the right names, arguments and replies. It should also check that a denied call adds none, and that a timed-out call is cited with its error text.